After the station rejects one file, such as a profile bigger than its storage, every later profile upload to that station fails straight away. A refused file should fail on its own, and the next profile should still go through. Only a disposed sender should keep refusing.

Today `_isStationError` is set when the station rejects a reply and also by `Dispose`, and nothing ever clears it. So after one rejection, every later `WaitProcessFile` returns false on its first check, and the sender is dead for the rest of its life. The rejection belongs to one transfer, but the flag acts as if it were a lasting state. I can't just clear the flag at the end of each wait, because `Dispose` uses the same flag to stop further work. Clearing it there would bring a disposed sender back to life. So I'm adding a separate `_disposed` flag, set in `Dispose`, and resetting `_isStationError` after a wait only when it isn't set.

The current wait has already computed its `result` before the reset, so the caller still sees false for the rejected file. At the same point I release `_syncFilesLocked`. It is probably left held after a wait today, and that would also block the next transfer. I'll update the field comment to match the new behaviour. The end-to-end test should pin down the sequence: a profile too large for the station is refused (`SetProfile` returns false), and the profiles after it still succeed.